The accept-quest dialog still has a native-quests button that, when clicked, calls the dialog's "ShowNativeQuests" method. That entry point is being retired. The dialog should no longer wire or expose that action, while its first quest row keeps working as before.

In the scene-building code, the AcceptQuestDialog prefab setup does two things. It attaches the AcceptQuestDialogRow named "FirstRow", and it adds a Button component to the dialog's NativeButton. That button's onClick gets a persistent listener calling "ShowNativeQuests", wrapped in Clicking. The native-quests path is going away, so the button wiring has to stop. A persistent listener to a method name that no longer exists would probably fail or log a warning at runtime. I'm reducing the setup lambda to the single FirstRow assignment, like the other one-line DialogPrefab calls nearby.

Other things still need a look. These are the NativeButton field and the ShowNativeQuests method on AcceptQuestDialog, any prefab object that still holds the native button, and anything else calling the method. A check should confirm that the built AcceptQuestDialog prefab still has FirstRow assigned and that no onClick listener still points at "ShowNativeQuests".